When a timing session ends on its own, any measured delegate still running at that moment is handled badly. Its duration is cut short, and its result ends up in the next session instead of the one it belongs to. Results are also added to the shared result list from several threads with no coordination, so entries can be lost or the list corrupted while a session is collected. The automatic finish should wait until in-flight measurements complete, and result collection should hold up under concurrent use, so that each session's report is complete and correct.

Right now `StopTimer`, the callback of `m_StopTimer`, calls `Finish` straight away. `Finish` stops `m_Stopwatch`, disables the timer, copies `m_Results` into an array, clears the list and passes the array to `onTimingFinished`. Each `Measure` overload records the thread and a starting time, runs the delegate, and in its `finally` calls `MeasurementResult`. That method builds a `TimingResult` and adds it to `m_Results`. The marker path adds to the same list.

This causes two problems. First, the automatic finish ignores work that is in progress. If a delegate is still running when the timer fires, the stopwatch is stopped under it. `CurrentTime` probably derives from that stopwatch, so the elapsed time it later computes is truncated. Its `MeasurementResult` then runs after the list has been cleared, so the entry shows up in whatever session comes next. Second, `m_Results` is a plain `List` that measured delegates on different threads add to. `Finish` reads and clears it from the timer thread. None of that is synchronized.

For the first problem I want a count of delegates currently being measured. I'll keep it in a static int and change it with `Interlocked.Increment` and `Interlocked.Decrement`. Each `Measure` overload increments just before its `try`. It decrements in the `finally`, after `MeasurementResult` has added the entry. That ordering matters: once the count drops, that delegate's result is already in the list. Then `StopTimer` checks the count. If anything is in flight, it pushes the timer out again with `m_StopTimer.Change(10000, Timeout.Infinite)` and returns. Otherwise it calls `Finish` as before.

I prefer rescheduling over blocking inside the callback. The callback runs on a timer thread, and spinning or waiting there would tie it up for as long as the slowest delegate takes. A second timer change is cheap and keeps the callback short. I'm leaving an explicit `Finish` call alone. It is probably used when the caller wants to end the session right now, so only the automatic path defers.

For the second problem I'll lock on `m_Results` around both `Add` calls and around the `ToArray`/`Clear` pair in `Finish`. Locking the copy and the clear together means no add can slip in between them and be dropped. `onTimingFinished` still runs outside the lock, so a handler can't stall measuring threads. Nested measurements just raise the count more than once, and the finish waits for the outermost one to return. A delegate that never returns keeps postponing the automatic finish every 10000 ms, which needs a look before relying on this for long-blocking work. The check in `StopTimer` is a plain read of the counter, while the updates use `Interlocked`. Whether that read needs `Volatile` semantics is also worth checking.

A test should start a session with a short automatic stop. It should then run a `Measure` whose delegate sleeps past the moment the timer fires, and assert two things. The result must appear in the array delivered to `onTimingFinished` for that session, with a duration covering the full sleep. The following session must not contain it. A second test should run many measurements and markers in parallel and check that every one of them appears exactly once in the finished results.